On the frmToyakList screen, the button that should open the stock in/out information window does nothing when clicked, and neither does the home-page button that should open the NIMS site. Both should work again, because users rely on them from this list.

In frmToyakList, btnStockIoInfo_ft_Click creates frmStockIoInfo_ft, passes it LogR and shows it. btnHomePage_Click shells Explorer to the NIMS address. Neither Sub has a Handles clause, so unless the designer wires them with AddHandler, nothing calls them and the buttons are dead. Other forms in this project have the same problem: handlers lost their event wiring or were left with empty bodies. The fix that matches how the rest of the code is wired is to add Handles btnStockIoInfo_ft.Click and Handles btnHomePage.Click to the existing Subs. That is better than adding AddHandler calls in Load.

I still need to check that the designer partial declares both controls WithEvents under exactly those names. If it doesn't, the Handles clause won't compile. I also need to check that no AddHandler already exists anywhere, since that would make each click fire twice. A manual test should click each button once and confirm that exactly one stock window opens and the browser opens once.